Two test suites, MissionControllerTests and RaceTests, each build their own culture that writes decimals with a comma. The code is duplicated and may drift. Tests that simulate a comma-decimal device should share one definition, so that every such test checks the same locale behaviour.

In MissionControllerTests, the rank-trigger test clones CultureInfo.InvariantCulture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and assigns it to CurrentCulture. It resets to InvariantCulture after the Host.Touch call. RaceTests has the same block, but it clones the current culture instead of the invariant one. The two already differ in small ways, and a third copy would likely differ again. I'll move this into a static helper on TestGame. It will start from the invariant culture so it does not depend on the machine's locale, set both separators, and return the culture. TestGame then needs a using for System.Globalization.

Each call site keeps its own save and restore. Here the culture is still reset to InvariantCulture after Host.Touch. RaceTests still saves the previous culture and puts it back in a finally block. That call site now gets the invariant clone rather than a clone of the current culture. For number formatting this should not matter, because both separators are set. The test should still show that the rank trigger parses its values correctly under comma decimals.